Checking whether a FormType is a document form or a folder form means calling the static helpers with the value passed in, which reads awkwardly at call sites. Callers want to ask the FormType value itself, e.g. formType.IsDocumentForm() and formType.IsFolderForm(). Existing calls must keep working.

Today IsDocumentForm and IsFolderForm are plain public static methods that take a FormType and return true when it is one of the four document variants (DocumentScan, DocumentValidation, DocumentVerification, DocumentDocumentReview) or the four folder variants (FolderScan, FolderValidation, FolderVerification, FolderDocumentReview). Callers have to name the containing class every time. The smallest fix is to add the this modifier to the parameter so both become extension methods on FormType. The bodies stay unchanged, and static-style calls still compile. This only works if the containing class is static and non-nested, so I need to check that. The other route, adding instance-style wrappers or a separate helper class, would duplicate the logic for no gain.

Call sites in other files can then be moved to the extension form, and they need the DalsaTix.Core.Model.Enumerations namespace in scope. A test should check that each of the eight listed values returns true from the right method and false from the other. It should also check that some other FormType value returns false from both, whichever way the method is called.